The measurement units view shows a depth band's lower and upper limits, but it reads them through accessors that are being replaced by min/max depth accessors on the depth band. The view model needs to keep showing the same band bounds, in the user's depth units, once the band's API changes.

Right now `LowerLimitInUnits` and `UpperLimitInUnits` call `_depthBand.GetLowerLimit()` and `_depthBand.GetUpperLimit()` and pass the results to `DepthUnitConverter.FormatDepthValue` with a default (null) units setting. The band type is moving to `GetMinDepth()` and `GetMaxDepth()`, so I point these two properties at the new accessors. Everything else stays as it is: the same conversion call, the same default setting, and `VolumeInUnits` still uses `GetVolume()`. I'm not adding a shim on the band that keeps the old names alive, because two names for one value invites drift.

The edge case I need to confirm is direction. I have to check that `GetMinDepth` matches the old lower limit and `GetMaxDepth` matches the old upper limit, not the other way round. If "lower" meant physically deeper, the mapping would flip. Other callers of the old accessors probably need the same update. A test should build a band with distinct min and max depths and assert that each property returns the right converted value.